Buying an appliance from the store and placing it in the restaurant does not work end to end. The placement controls (OK, cancel, flip, store) are not picked up as the placement controls. A player should be able to buy a grill, place it, pay for it, watch the delivery count down and then cook on it.

StarChef's scene tag enum gives eSCTagObjectPlacement its own fixed number, 5701300. The OK, cancel, flip and store controls that SetupRedesignControl builds probably carry UserInterfaceSceneTags.eRedesignControlElement instead. Any code that looks up or hides the placement controls by eSCTagObjectPlacement then misses them, and store placement most likely stalls. I could retag the controls inside SetupRedesignControl with the fixed number. But the redesign flow probably still needs eRedesignControlElement. It is simpler to make the StarChef tag an alias of the UI tag, the way eSCTagSettingsButton and eSCTagBasicDecorativeDone already alias their UI tags. Then one value names the controls everywhere. I'll move the entry into that alias block with a summary comment, drop the fixed number, and check that no switch over these tags ends up with a duplicate case value.

A new building test should pin the whole flow. It buys BBQ_GRILL and checks that the coins drop by the price. It taps the boxed grill, sees the delivery panel's seconds countdown, and waits out the delivery. Then it taps until the recipe cook scene opens. For that, the restaurant test helpers need to become internal.